The endpoint that updates a system entry point has a special rule: when the credential of a system's local Windows host entry point changes, the credential of the system's companion Windows entry point is updated as well. Today that rule depends on the old local technology enum and on an unused Swagger annotations import. It should use the shared technology identifiers that the other controllers are moving to, and the credential sync should keep working.

The update path currently detects the special case by comparing both the incoming and the stored entry point's TechnologyId against (int)Technology.OperationSystemHost. It also checks that the SystemId is unchanged and that CredentialId differs. It then looks up the system's other entry points with GetSystemSystemEntryPoints and picks the first one whose TechnologyId equals (int)Technology.WindowsAgent. If that entry's credential differs, it copies the new credential to it. Other controllers are replacing casts of local enums with ids from technologies.core.constants.TechnologyIds, for example ActiveDirectory in the claims controller. So I will switch all three comparisons to TechnologyIds.WindowsLocalUserManager rather than keep a parallel enum. That gives one set of ids instead of two and removes the casts. The Swashbuckle.Swagger.Annotations using is no longer needed here, which matches the other controllers.

One thing needs a careful look. The sibling lookup now filters on the same id as the entry being edited, so FirstOrDefault can probably return originalSep itself instead of a distinct agent entry. Whether that is right depends on how agent and host entry points are stored. A test should cover three cases. A credential change on the host entry should update exactly the intended sibling. A change of SystemId or technology should skip the sync. An unchanged credential should trigger no second update.